In the department management logistics screen, the late build of room buttons for clinic and hospitalization panels can run again when those panels only hold shared room buttons. That rebuilds the buttons and breaks the positional indexing that UpdateRoomButtons relies on. The build should happen only when no buttons exist yet.

Right now the late build for the clinic panel checks only whether m_roomButtons is empty before calling CreateRoomButtons(true, true) and activating m_roomPanelClinic. The hospitalization path does the same with m_roomButtonsHospitalization before CreateRoomButtons(false, false). CreateRoomButtons probably fills the matching shared list too. So when a department has only shared rooms, the non-shared list stays empty and the guard passes again on a later update, which builds the buttons a second time. The comment already warns that UpdateRoomButtons indexes the list by position, so duplicates would throw that order off.

I'll make each guard also require the shared list to be empty: m_roomButtonsShared for the clinic and m_roomButtonsHospitalizationShared for hospitalization. That is simpler than adding a separate "built" flag, and it keeps the lists as the single source of truth. I still need to check that CreateRoomButtons actually fills the shared lists and that clearing still resets both lists. A test should cover a department with only shared rooms and check that repeated updates do not grow either list.